On the PDL and ADL radio configuration forms, the PDL events (data received, checksum error, settings received, status messages, command mode changes) run their display handlers on the serial read thread. Controls such as the bytes-received count get updated off the UI thread. Those updates should happen on the UI thread so the forms stay stable.

Right now the form constructor subscribes DisplayDataReceive, DisplayCheckSumError, DisplayPDLSettings, DisplayStatusMessage and OnCommandModeChanged directly to the PDLConfig events. Those events are raised from the serial read thread. So when the radio sends bytes, a handler such as DisplayDataReceive writes to controls like txtBytesReceived from that worker thread. WinForms does not allow that. I'll wrap each subscription in a lambda that calls Invoke with the matching delegate type, passing the message or isCommandMode argument through, so the existing handlers stay unchanged and run on the UI thread. Wrapping at the subscription point is simpler than adding InvokeRequired checks inside each handler. Invoke blocks the read thread until the UI handles the event. I should check whether that could deadlock on close. The same pattern probably applies to the ADL form as well.

The existing theory test covers both frmPDLConfig and frmADLConfig. After the "+++" check, I'll hook TextChanged on txtBytesReceived and record the managed thread id of whoever raises it. Then I'll write "x" from the radio side and pump Application.DoEvents for up to 250 rounds with a 20 ms sleep. Finally I'll assert that the recorded id equals the test thread's id.